A client frame whose body is longer than the first send buffer, such as a long chat line, does not come through whole. It should reach the server intact, whatever its length. Truncated or mangled frames break chat and any other large message.

The test round-trips a small body through the client's framing. It builds a frame with ClientFrame, reads it back with Srv.Frame.Read and gets the command, the ok flag and the bytes. A small body fits in the first send buffer, so this test never reaches the case where the client has to grow or chain its buffer. If a body is longer than that buffer, it is probably cut off or sent with a wrong length header. I still need to look at the client's send path to find where the first buffer's size is fixed, and make the length come from the body instead of that buffer.

The test should frame a 5000-byte body with a 256-byte repeating pattern (each byte is i cast to byte) under ID_BJACK_CLASSICAL_MODE_LOGIN. Reading it back must give ok true and exactly the same bytes. A matching length alone does not prove the bytes came through in the right order, so the check compares every byte.